If the store takes a player's payment but the game stops before it confirms the purchase (for example, it closes right after paying), the player never gets their diamonds. The purchase also stays pending and unconsumed. The next time the player signs in, any such leftover purchase should be settled: the diamonds credited once, the pending record cleared, and the purchase consumed so it does not linger.

As I understand the current flow, diamonds are only granted when the game verifies a purchase right after the store reports it paid. A RegisterTransactionPacket is sent, then Billing.Purchase is called with the returned DP. If the process stops between payment and verification, nothing probably picks the purchase up again. The server account keeps a pending entry in Transactions, and the store inventory keeps the unconsumed purchase. The natural place to reconcile is sign-in, before the main UI opens. Waiting for the shop screen would leave the balance wrong for an unknown time. So the sign-in path needs to query the store inventory and push each leftover purchase through the same verification the normal flow uses. The client's User.Cash must also be refreshed along with the server's balance. I still need to check the sign-in sequence and the server handler to see where this fits.

The test should reproduce the real gap. It signs in, registers the transaction and lets the fake store pay (waiting until developerPayload is set), then signs in again as a fresh start and waits for MainUI. It should assert that both the server account and User.Cash rise by exactly 550 for shop entry 102, so the player is credited once and not twice. It should also check that account.Transactions is empty and that the purchase no longer shows in QueryInventory.